Bullet damage (10, 40, 160) and the boss's state thresholds (2666, 1333) are written as bare numbers, repeated in the boss and in the regular enemy hit code. Tuning a weapon or a stage means hunting down every copy. These values should be defined once, where the bullet types and boss states are declared, without changing gameplay.

Right now the boss's RegisterHit subtracts literal 10, 40 or 160 from Life for Normal, SuperFire and Bomb. After that, an else chain moves Healthy to Medium when Life is at or below 2666, and Medium to Dying at or below 1333. Because of the state guards and the else, a hit can advance at most one stage. The other enemy's RegisterHit repeats the same literals and adds 50 for Stomp. Those copies can silently drift apart. The bullet type and boss state enums already name the things these numbers belong to, so I'm making their underlying integer values carry them. Then each site casts the enum value, for example (int)BulletType.Bomb or (int)BossStates.Dying. I prefer this to a separate constants class, which would need its own lookup from type to number.

This only works if the enum definitions actually hold these values: Normal = 10, SuperFire = 40, Bomb = 160, Stomp = 50, Medium = 2666 and Dying = 1333. I still need to check those declarations and update them where needed. I also need to look for code that depends on the old ordinal values of these enums, such as array indexing, serialization or switch fall-through. The comments that mention 10/40/160 stay accurate only while the enum values match. A test should check that each bullet type removes the same Life as before, that the state changes happen at exactly 2666 and 1333 (inclusive), and that one hit crossing both thresholds still moves the boss only one stage.